The guild's rune trade has no test. Nothing checks that confirming with no runes picked shows the "pick a rune" error and sends nothing. Nothing checks that a valid pick sends the start-trade request with the right kinds and count. Nothing checks that a member's offer appears in the guild chat and that taking it sends the member's uid. A test should cover all of this.

Separately, each test class that drives the client over a loopback socket has its own copy of the socket server, table loading, frame loop and UI look-ups. These copies are starting to drift, and they should be shared.

Today the friend and guild test class owns a whole fake server. It opens a TcpListener on loopback and points NetManager.BeginConnect at it. It accepts the client and reads framed requests by hand: a two-byte little-endian size, then the head byte and the body after HEAD_SIZE. It loads the tables by starting StaticData.Initialize as a Globals coroutine and running up to 2000 frames. It also carries its own Frames loop, which runs up to 300 iterations and calls NetManager.Update then EngineLoop.RunFrame. Finally it keeps its own UnderRoot, Text and Click helpers. The quest/mail and deck/card classes each hold near-copies of the same code, with small differences. The quest one also updates UIManager in its loop, and the deck one has a background thread that collects requests.

I am about to add a rune-trade test, and I don't want a fourth copy to grow. So the shared pieces move into one static Harness class, which the test files import with using static. It holds a Frames that takes the maximum, the minimum and a per-frame action, plus a LoadTables, the UI look-ups, and a Peer that stands in for the server side of the game socket. In this class the local wrappers stay as one-liners: Push, Confirm, Read, ReadHead and NothingSent. That way the existing tests keep reading the same. Frames passes NetManager.Update as its per-frame action, which keeps the current behaviour. The constructor and Dispose now just create and dispose the Peer, so the disconnect, close and stop calls go away here. NetSender.Reset stays.

One place needs care. NothingSent used to sleep 50 ms and drain whatever the stream had ready. It now asks whether the peer's sent heads contain the unwanted one. Whether Sent waits long enough for a late request is something I still need to check in the Peer. If it only looks at what has already arrived, the negative check could pass too early. ReadHead used to read up to 20 requests before giving up. It now calls Expect, and I should confirm that Expect skips other heads the same way, since the guild screen sends requests on the way.

The new test runs through Isolated.Run in its own context, like the neighbouring tests. It logs in as Ann and gives her 20 each of runes 710011 and 710012 through the bag packet. It sets up guild 7 with Ann and Bob, waits for PlayerGuildModule.guildId to become 7, and opens the guild. Then it presses the chat page's trade button and waits for a TemplateGuildTrade to appear. The sell list should show "20" for 710011.

It then checks three things. First, confirming with nothing picked must show "Pick a rune to give and a rune to get." in the confirm popup, and must send no C2S_GUILD_START_CHANGE_SOUL. That popup only appears after a UIManager.Update, so the test calls it once directly. Second, after picking 710011 to give and 710012 to get, the start request must carry fromKind 710011, toKind 710012 and count 2. Third, an S2C_CHANG_SOUL_INFO offer from Bob must produce a TemplateGuildChatOrderItem in the chat content list with "0/20" on its own progress bar. Pressing its yes button must then send C2S_GUILD_CHANGE_SOUL with id 10002.

The test ends with NoErrors, so no Lua or engine exception can slip through. The other test classes change the same way to use the shared helpers. The deck tests keep their Server name as an alias of Peer, and the quest tests' own Frames keeps the UIManager update as its per-frame action.